When the serial import form runs under Mono, splits sent from the Sprint8 timer never show up in the split box. The port opens, but the data-received event never fires, so nothing is read. On Windows it works. Serial import should work the same on both: bytes arriving on the open port should be read and decoded into the split box. Bytes that Sprint8 rejects should still be dropped. Linux and Mac users of the program currently have no way to import splits over serial.

Today all reading happens inside SerialPort1_DataReceived. On a Chars event it reads BytesToRead once and pulls that many bytes with ReadByte. It passes each byte through Sprint8.isData, and accepted bytes are converted with Sprint8.BCDtoASCII and appended to txtSplits.Text. Under Mono the DataReceived event is never raised, so this loop never runs and the bytes just sit in the port's buffer.

I want to keep the event path for platforms where it works, and add a fallback that does not depend on it. The simplest choice is a Windows Forms timer on a 250 ms interval. On each tick it checks SerialPort1.IsOpen and whether BytesToRead is above zero, then reads. I would rather not add a dedicated reader thread or a platform check, because the timer is cheap, needs no Mono detection, and is harmless on Windows. To share the logic, I move the loop into a ReadBytes method that both paths call.

Both paths can now run at once on Windows. The DataReceived event is raised on a secondary thread, while the timer ticks on the UI thread. So I wrap the read loop in a SyncLock on SerialPort1, so two readers cannot interleave ReadByte calls or the text appends. The event path still assigns txtSplits.Text from a non-UI thread, as it does today; I leave that as it is. The IsOpen guard keeps the timer from touching a closed port before the user connects or after disconnecting. Bytes that arrive mid-loop are picked up by the next event or tick. A test should feed bytes with no DataReceived event and confirm they reach the split box within a tick. It should also confirm that concurrent event and timer reads neither duplicate nor reorder characters.